The drawing code that renders the Filename cell image in the grid is cluttered with casts that do nothing. A new Bitmap is cast to Image before it is assigned to an Image variable. A null check compares against (Icon)null. Literals that are already floats are wrapped in (float) casts. A similar button-sizing routine casts int widths to int. This noise makes the rendering logic harder to read and review. The code should say exactly what it means, with no casts beyond those needed, and what gets drawn, measured and sized must not change.

The cell-rendering method builds an Image from a Bitmap the width of the Filename column and 20 pixels high. It draws the radio/tree graphics, the system icon and the name text into it. If the measured text needs more room, it copies the result into a wider bitmap. Several casts in it add nothing. Bitmap derives from Image, so assigning a new Bitmap to an Image variable needs no cast, both for the first image and for widenedImage. Icon is a reference type, so icon != null does the same thing as icon != (Icon)null, and it does so in both the version-row and file-row branches. DrawString's overload takes floats, and 70f and 3f are already float literals, so (float)70f is just noise.

I'm removing only those casts. The casts that actually convert something stay. One is the (int) on graphics.MeasureString(...).Width, which turns a float into an int, so the +73 requiredWidth calculation keeps truncating the same way. In the button code, imgLeft.Width and imgRight.Width are probably Image.Width, which is already int, so the (int) around them is redundant. The (int) on sizeText.Width must remain because SizeF.Width is a float. I considered using var or otherwise tidying the surrounding Graphics and brush handling. That would be a behavioral or style change beyond the scope of this cleanup, so I'm keeping it to cast removal. Overload resolution should pick the same methods: DrawIcon(Icon, Rectangle) and DrawString(string, Font, Brush, float, float).

None of this should change output, so a test only needs to confirm that. For a selected and an unselected row, with both a short and a long name, the rendered image width should be the column width, or requiredWidth when that is larger. The button width should still grow to the left cap plus the truncated text width plus the right cap, and should never shrink.